When opening the contactless card reader fails, either at opening the port or at turning the RF field on, the setup throws but leaves the reader handle created and, in the second case, the port open. Failed opens should release everything acquired so far, so that a retry starts clean and nothing leaks.

The open path creates a native reader object first. It then calls CLSCRF_OpenRS with the port and baud rate, and after that CLSCRF_Mfrc_On. If either call returns nonzero, it throws an ApplicationException straight away. At that point the native object still exists, readerHandle still holds its value, and after a CLSCRF_Mfrc_On failure the serial port is still open. A caller that catches the exception and retries will probably find the port busy, and each failure leaks a native instance.

I undo the steps in reverse order just before each throw. After an OpenRS failure I call CLSCRF_Destroy on the reader, using the same fixed-pointer pattern the code already uses, and reset readerHandle to 0. After an Mfrc_On failure I first call CLSCRF_Close and then do the same destroy and reset. I keep the exception types and messages unchanged. I use explicit per-branch cleanup instead of a try/finally so that the successful path keeps its resources. A test should check that a failed open can be followed by a working open on the same port, and that readerHandle is zero after a failure.